When the base query returns rows, the lookups that run while its reader is still open fail with an error that a DataReader is already open on the command. Those lookups should run normally, so that processing the base rows completes instead of aborting.

Today one SqlCommand, queryDB, serves every query on the connection from getSQLConnection(), with its parameters cleared before each new query. After queryDB.ExecuteReader() fills dbRdr, the reader stays open through the HasRows branch. Any further query sent through queryDB in that stretch is refused, because a command cannot run again while its own reader is still open. Closing dbRdr first, or copying its rows into memory, would need a larger rework of the loop. Opening a second connection costs more.

My plan is to give queryDB a fresh SqlCommand on the same connection right after the reader opens. That still needs the connection to allow more than one active result set, so getSQLConnection's connection string needs a look. Later queries then run on the new command. Dropping the old parameters is harmless since they are cleared anyway, and the old command is not disposed. I'll also update the comment at the top. A test should run a base query that returns rows and check that the lookups inside the loop succeed, and should cover the path where the base query returns no rows.